In the Silverlight image-and-text content control, changing Layout, TextHorizontalAlignment or TextVerticalAlignment after the control is first shown has no visible effect. The image and text stay where the first arrangement put them. The control is data-bound, so these values can change at runtime, and the content should rearrange itself every time. Switching layouts should also not carry over leftovers from the earlier one: the image should not keep spanning the whole grid after leaving Overlay, and row and column sizes left by an earlier alignment should not stay behind.

The Layout, TextHorizontalAlignment and TextVerticalAlignment dependency properties are registered with null metadata. A new value is stored, but nothing reacts to it. The code that places mobjImage and the text in the two-by-two grid, switching on this.Layout, and the code that sizes the rows and columns from the text alignment probably run only during initial setup. I want all three properties to use PropertyMetadata with a shared OnLayoutPropertyChanged callback. That callback re-runs the arrangement on the owning BindableImageTextContent. It needs a look that it handles the template parts not being created yet, since mobjImage and the row and column definitions may still be null when a binding first sets a value.

Re-running the arrangement exposes stale state. The Overlay case gives the image a row span and column span covering both rows and both columns. A later switch to, say, ImageAboveText only sets row and column, so the image would still cover the grid. Row heights and column widths set by one alignment would also stay when a different alignment leaves them untouched. So before the switch I reset the image's spans to 1. Inside the existing check that mobjSecondColumn and mobjSecondRow are not null, I set all four definitions back to one star before the alignment switch applies its sizes. That check does not cover mobjFirstRow or mobjFirstColumn, which I assume are created alongside the second ones.

Resetting to a known baseline every time is simpler than having each case undo what the previous case did. A test should switch from Overlay to each other layout and check the image's spans are 1. It should change vertical alignment from Bottom to another value and check the row heights follow. It should also confirm the control updates when the properties change through bindings after load.